The integration test for updating a subdomain checks the name and channel change, but nothing covers what happens when a subdomain moves to a channel that has no skin yet. In that case the channel should get a skin and the subdomain-to-skin mapping should point the subdomain's domain at it. We want that behaviour pinned down so a regression in skin publishing is caught.

Right now the test creates a subdomain, updates it, and reads it back through ObtenerSubdominio to check that the name and CanalID stuck, then moves on to paging. That says nothing about the skin side effects of ActualizarSubdominio, where the blob store gets a per-channel skin file and the shared SubdominiosSkin.json mapping. I want to cover the case of a channel that has never had a skin. Blob storage survives between runs while the database does not, so a fixed channel ID would probably find a skin left over from an earlier run and the test would pass for the wrong reason. I pick a random ID between 100000 and 1000000 instead and insert the Canal row directly with SgbReservacionTests.Sql.

After moving the subdomain to that channel with a new name and url, the test should check two things. The skin-css/skintest-{id}.json blob must exist and its canalid must equal the new channel. The SubdominiosSkin.json array must contain an entry whose dominio is the host taken from the url, without scheme or trailing slash, and whose SkinID is the new channel. These checks go before the paging query. The paging assertion still expects the same two IDs, because the query uses n, and the new name andes plus n still contains it.